In the dunning form (H5PMahn), the "nur Vorträge" and "nur Abrechnungsmonat" options should select bookings the way the Saldenliste (H5PSaldogO) does. Today the overview list and the printed letter can show totals that differ from the Saldenliste. Both should show the same selected bookings and balance.

Today both the overview loop and the account statement skip a booking only when its billing month falls outside the von–bis range. Neither option changes which bookings count. As a result, "nur Vorträge" still picks up ordinary month payments, and "nur Abrechnungsmonat" still carries the carry-forward totals and the payments made against them. The Saldenliste makes this split by booking key and account type. "Vorträge" means ZAL62 on an account whose TVKtoVer is 31, and the month means everything not on a type-31 account. I put that rule in one private predicate and call it at all four booking loops. That way the list and the letter cannot drift apart, as they could if each loop carried its own copy of the test. "Alle" keeps every booking.

The month option also has to clear the carry-forward sums HEhtSu1 to HEhtSu4 for both tenant blocks, and that is done where those sums are built. A test should cover three cases: a carry-forward of 80 with 30 paid on a type-31 account, plus 600 rent. Under "alle" the list totals 170. Under "nur Vorträge" the list and the letter both show 50. Under the month option they both show 600.